The program engine looks up the existing shadow program in the instrument's program units by the wrong program id, so it fails to find the autophone shadow program it is meant to preserve. It should find the existing autophone shadow program so that program survives regeneration.

Right now the code sets originalShadow by calling SingleOrDefault over hiProdRegs.ProgramUnits, matching ProgramId.Shadow. The shadow program this logic needs is the autophone shadow, which is identified by ProgramId.AutophoneShadow. With the current id, originalShadow probably comes back null even when an autophone shadow exists, or it picks up the wrong unit. Any later step that relies on it then loses or mishandles that program. Related code is already moving to concrete ids: missing or reset FittingControlState values now default to ProgramId.P1 rather than Quiet, P0 or NoProgram. Here I only change the predicate to ProgramId.AutophoneShadow and leave originalP1 and the slot counting as they are.

SingleOrDefault still throws if more than one unit carries that id, and it still returns null when there is none. I need to check that whatever consumes originalShadow handles null. I also need to check whether other code still looks for ProgramId.Shadow where it means the autophone shadow. A test should build program units that include an AutophoneShadow entry and assert it is found and carried through. A second test should assert that a configuration without one leaves originalShadow null without an error.